On the report management form in PrintingLabels, the Preview, Designer, Import, Delete and Export buttons only react to an actual mouse click. Pressing the mnemonic shortcuts shown in their captions (such as Alt+V for Preview or Alt+I for Import), or pressing Enter or Space while a button has keyboard focus, does nothing. Keyboard users and anyone who relies on the access keys cannot reach these actions. The buttons should run their actions however they are activated, whether by mouse, keyboard focus or access key, the way standard Windows buttons normally behave.

In the form's designer setup, the five buttons btnShowPreview, btnShowDesigner, btnImport, btnDelete and btnExport are each wired to their handler through the MouseClick event, using a MouseEventHandler. MouseClick is raised only when the mouse is actually clicked on the control. A WinForms button activated through an access key, through Enter or Space while it has focus, or through PerformClick raises Click but not MouseClick. That is why the "&view" and "&Import" mnemonics in the captions, and keyboard use in general, have no effect. The handlers run, but only for the one input path.

The fix is to subscribe each button's Click event with a plain System.EventHandler. Click fires for mouse and keyboard activation alike, so one subscription per button covers every path. I could add keyboard handling next to the existing MouseClick wiring instead, but that splits one action across two events and risks running it twice. Click is the event buttons are meant to use, and I see no reason to keep any other wiring.

The handler names stay the same: btnShowPreview_Click, btnShowDesigner_Click, btnImport_Click, btnDelete_Click and btnExport_Click. Each is probably declared as (object sender, MouseEventArgs e) in the form's code file, and an EventHandler delegate cannot bind to that signature, so the build would fail. I need to check those declarations and change the parameter to EventArgs. I also need to check whether any handler reads MouseEventArgs members such as Button or Location. If one does, that logic has to come out or move elsewhere, since keyboard activation carries no mouse data. I should also look at the btnCancel wiring further down and at any other buttons for the same pattern.

A test should confirm that PerformClick on each of the five buttons runs its action. It should also confirm that a single mouse click still runs the action exactly once.